Converting a LaTeX document to PDF drops any content the main .tex file pulls in from sibling files with \input. Real papers are usually split across several files, so the resulting PDF is incomplete. The conversion should resolve these includes against the directory the source file lives in, so that the text of an included part appears in the PDF.

The current engine test for TeX only writes a single self-contained paper.tex and checks that "Hello from" reaches paper.pdf. Nothing exercises a document that depends on a neighbouring file. My suspicion is that the TeX conversion probably compiles from a staging or working location other than the source's directory, or never tells the engine where to look. If so, \input{part} either fails or silently resolves to nothing. I still need to check how the converter invokes the TeX engine and which working directory or search path it sets. The fix belongs there: resolution should happen relative to the source file's folder. Copying every sibling file into a temp folder would be the clumsier route.

For the test, I make paper.tex call \input{part} and write part.tex beside it with a distinctive sentence. I then assert that "Text from the part beside it" appears in paper.pdf alongside the existing "Hello from" check. The test should confirm that the included file's text lands in the output. The PCL and XPS assertions in the same test stay as they are.